The result screens in resultApk fetch draw results from the server for a chosen date. When a request fails, for example from a dropped connection, a timeout or a server error, the coroutine still tries to parse the response body as JSON before it checks for the error. That parse can fail or fill `result` with junk, and the intended error handling never runs cleanly. Parsing should happen only when the request succeeds, so a failed request takes the error path alone.

Each of the three result-fetching coroutines in resultApk does the same thing after `yield return req.SendWebRequest()`. It calls `JsonUtility.FromJson<resultsApi>` right away, then branches on `req.error`. Two of them wrap the body as `{"api_result":...}` first, and one parses `req.downloadHandler.text` directly. When the request fails, the download text is probably empty or an error page. `FromJson` can throw an ArgumentException on text that isn't valid JSON, and an exception inside a coroutine ends it silently. So the `req.error != null` branch never runs. Even when it doesn't throw, `result` gets overwritten with bogus data.

The fix is to move each `FromJson` call into the `else` branch, just before the `firstTime` list is built. That way parsing happens only on a successful request, and the shared `result` field keeps its previous value on failure. I keep building the `jsonArray` string outside the branch, and logging it where it is already logged, because that has no side effects and still helps with debugging. I don't add a try/catch around the parse here. A 200 response carrying malformed JSON could still throw, but that is a separate issue from ordering the parse after the error check.

The same pattern shows up in mainLogicATwo, mainLogicATwo2 and infoAB2, covering ticket numbers, cancel-bet, balance and last-five. I'm applying the same reordering there so the codebase behaves consistently. A test should simulate a failed request, for example an unreachable URL, and confirm that the error branch runs without an exception and that `result` is unchanged. A successful request should still fill the result forms under `formParents` as it does now.